The Ship class is hard to read because several locals and fields have meaningless names. The thruster frame counter is a bare `i` field, the damage used to scatter debris is `tAmount`, and the velocity being clamped is `tVec`. Direction and zero vectors are also written out by hand, and `AddComponent` results carry redundant casts. The class should read clearly without any change in behaviour, so the next person touching thrusters, damage or speed clamping can follow it. Matching tidy-ups in the projectile, missile, debris-engine and player scripts should land alongside it.

Ship keeps a private int field named `i` that counts frames. When it reaches 3, the main thrusters are switched off with `toggleParticleThrusters(false, 0)` and the counter resets; otherwise it increments. The comment above explains the intent: the thrusters stay lit only while `ThrustForward` keeps re-enabling them. The name `i` says none of that, and because it is a class field, any method could think it owns a loop variable. I'm renaming it `thrusterFrames` so the field describes itself. The comparison and the reset stay exactly as they are.

In the hit-handling method, `tAmount` holds whichever damage actually landed: `shielddmg` while the shield still has health, `hulldamage` otherwise. It later scales the explosion force on detached hull segments via `AddExplosionForce(tAmount * 40, hitLocation, 3f)`. Calling it `damageTaken` makes that link obvious. It starts at 0, and both branches of the shield check assign it before it is used, so every hit scales the force by the damage that landed, and that stays true. The velocity clamp uses `tVec` for a copy of `RB.velocity` that is limited per axis against `GetSpeed()` and written back. `clampedVelocity` fits what it ends up being. The per-axis behaviour, including diagonal speed going past `GetSpeed`, is untouched.

The hand-built vectors get the same treatment. `new Vector3(0,0,1)` and `new Vector3(0,0,-1)` become `Vector3.forward` and `Vector3.back`, and the zero vector in `GetSpawnLoc` becomes `Vector3.zero`. These are identical values in Unity, so forces and spawn positions do not change. The `as DebrisHull` / `as DebrisEngine` casts after the generic `AddComponent<T>()` are dropped because the call already returns `T`. Assigning a `DebrisEngine` to the `DebrisHull` variable still compiles because `DebrisEngine` derives from `DebrisHull`. I'm not replacing the manual per-axis clamp with `Mathf.Clamp` or a magnitude clamp. That would be neater, but a magnitude clamp changes behaviour and even `Mathf.Clamp` is more than a rename. This pass is meant to carry no gameplay risk.

The other scripts get the same treatment so the codebase reads consistently. In Projectile, `rgid` becomes `rb` and the `Init` parameters become `startHullDamage` and `startShieldDamage`. Parameter names are not part of call sites unless someone uses named arguments, so I still need to search for any caller passing them by name. In Missile, the `GlobalObjects` field is called `go`, which reads like a GameObject; `globalObjects` matches Ship's naming. DebrisEngine and Missile switch to `Vector3.forward`. In Player, `lastRotation` becomes `lastRotatePos`, since it stores a position and not a rotation, and a throwaway temp in the experience calculation goes away.

One thing I have to check is serialization. Renaming private non-serialized fields such as `i`, `rgid`, `go` and `lastRotation` is harmless. I should still confirm none of them carries `[SerializeField]`, because that would drop stored values from scenes and prefabs. Public fields like `scanRange` and `shipID` keep their names.

Since nothing should behave differently, the checks are regression checks. The thruster particles should still flicker off on the same cadence and stay lit under continuous forward thrust. Debris should get the same explosion force from shield hits and from hull hits. Velocity should clamp the same way on x and z. Projectiles should launch and deal hull and shield damage in the same order. Missiles should still spawn their explosion in each of their exit paths.